When a ribbon group is shown reduced, for example on a narrow form where groups shrink, its caption can go missing because the label holds no text. A reduced group should still show its caption, trimmed to the group's width, as TrimLongCaption groups already do.

Right now the group's label element relies on the base class for its value, and in MeasureContent it zeroes the width only when `_group.TrimLongCaption` is set. For a reduced group the label apparently holds no text, so the caption disappears entirely. I'll override `GetValue` to return `_group.Text` directly. The label then always has the group's caption, even where the label itself stores none. I'll also change the measurement condition to `!_group.HasLongCaption`. That way both reduced groups and trimmed-caption groups contribute no width and get clipped to the group's width instead of widening it. I'm assuming `HasLongCaption` is false in exactly those cases; I still need to check how it is defined.

A test should open the preview on a narrow form and collect the groups whose sizing is neither Full nor Collapsed. For each, it should check that `LabelElement.GetValue()` equals the group's Text and that the label's bounds have a nonzero height. Full groups should keep measuring their caption as before.